The helper that creates a missing "other charge" item in QuickBooks is called AddOtherChargeItemFor. The trailing "For" reads as a fragment and makes callers harder to follow. It should carry a clear name, used the same way at every call site, and behave exactly as before.

In this file, two line-handling branches each check QueryOtherCharge on msLine.sItem. If the item is missing, they call AddOtherChargeItemFor with the item, its new description, the revenue account and whether SalesTaxCodeRef equals "TAX", and return false if that call fails. The helper's definition is being renamed to AddOtherChargeItem with an unchanged signature (string, string, string, bool). So every call here has to follow, or the file won't compile. I'm keeping the arguments and the failure handling as they are. The point is a pure rename, not a change in behaviour.

Other callers also move to the new name: the tax-paid and line-item paths for purchase orders, and the credit memo lines. I'll search the project for any remaining AddOtherChargeItemFor reference, probably including any that sit in files I haven't touched yet. A successful build is the real check here. A test only needs to confirm that a missing item still gets created with the same taxable flag.